Every string lookup by numeric id in the scanner window goes through an unreadable class and method name. That name only forwards to PridaLio.Helper.GetString, and the resources string table uses the same odd method name. So one lookup has two names, searching for where a key or reserved name is used misses half the callers, and a reader may think there are two separate tables. I want every caller to use the one readable GetString name and the forwarding layer gone. Settings keys, the reserved manual-scan name, the default path and the links must keep exactly the same values.

This form brings in the oddly named class WP6RZJql8gZrNhVA9v with a using static, then calls L3hoFlcqP6(id) everywhere it needs text. Id 38010 is the reserved manual-scan preset name. It stops that preset from getting a ribbon button and is set as both GroupName and Name when the manual settings are created or saved. Id 37958 is the fallback browser path. Ids 38026, 38056 and 38112 are the links opened by the sales, support and new-feature buttons. The saving routine uses a group of ids (15112, 17696, 15134, 15326, 15174, 15148, 14984, 15302, 15064, 38164) as settings keys. L3hoFlcqP6 does nothing but return PridaLio.Helper.GetString(id), which gives "_" plus the id.

The forwarder itself is the problem. Two names reach one table, and the unreadable one hides the fact that IsCustom in the preset class and this form's manual-scan code compare the same reserved name. That match only holds because both paths end in Helper.GetString. The resources StringTable also exposes a method called L3hoFlcqP6, which repeats the confusion there.

My plan is to change the using static in this form to PridaLio.Helper, so every call site reads GetString(id) and the ids stay as they are. IsCustom will call PridaLio.Helper.GetString directly. I considered keeping the forwarding class and only renaming its method. That still leaves a second type whose only job is to forward, and it would let new code keep reaching for it, so I will delete it. StringTable is different: Resources calls it on every bitmap property. I will rename its method to GetString and keep the class, so the Resources edit stays a mechanical rename and does not touch each call's type.

The values cannot change, because the forwarder returned Helper.GetString's result unchanged. The risk is name binding. Once Helper's statics are imported, any GetString member on the form class or one of its bases would win over the using static import, and the calls would bind to the wrong method without an error. The same goes for any other Helper static that shares a name with a form member. Both still need a check before I rely on the short form. The form's namespace, PridaLio.PridaLioUI, sits inside PridaLio, so Helper resolves without further qualification.

Deleting the forwarding namespace makes the compiler find every caller I miss, which is the main reason to delete it rather than deprecate it. Beyond this form, IsCustom and Resources, anything else in the project that names the old class or StringTable.L3hoFlcqP6 has to move too. The header comment in the helper file currently describes two tables that meet on the same token, and it should be reduced to the single one.

A test should show that the name written by the manual-settings save, GetString(38010), makes IsCustom true, and that such a preset still gets no ribbon button. It should check that the settings keys are the same tokens as before (for example, id 15112 gives "_15112"), so stored window size, splitter position, sources and kiosk flag still load after the change. A quick check that a Resources bitmap property still resolves would show the StringTable rename kept its lookup intact.